The scenario analysis page has several mismatches with the rest of the program. Editing a facility always resets its hazard factor (위험요인) to "저장량", even if the user chose something else. The consequence calculation takes its release height from the liquid level, or zero for non-liquid storage, not from the release height set in the alternative-scenario dialog, so results disagree with the reports. Marking a final worst case for a toxic model clears the one chosen for a fire/explosion model, and the reverse. The Excel export shows outdated vessel shape names. All of these should be consistent.

Today the edit path marks the node and its SCENARIO sibling incomplete, saves, and just before saving sets Facility.위험요인 to "저장량". That runs on every edit, so any other value the user picked is lost. "저장량" is meant as the starting value for a new facility. The fix is to set it once, in the initializer where new facilities get their other defaults (지면거리, 수동완화여부, 사용자정의독성), and stop setting it on edit. The change-submission dialog builds its facility the same way, so it needs the same default, or those facilities start with no hazard factor.

For the release height, the calculation branches on 저장상태. For "액상" it converts 저장액위 with 저장액위인덱스, and for any other state it uses 0. The reports print Model.누출높이, which AltScenarioDlg sets, so the printed height and the height used in the calculation can differ. I could add more per-phase rules here, but that would still leave two sources for one number. Reading Model.누출높이 and 누출높이인덱스 directly makes the calculation use exactly what is printed. One edge case: the cast on 누출높이 and the .Value on 누출높이인덱스 throw if either is null. I need to check that every model reaching this code has both set, including models created before AltScenarioDlg existed.

For the final worst, the click handler finds the single model with 최종최악여부 across all of _Models, clears it, and later restores the model with 최악추천여부 set, again across all models. Toxic and fire/explosion models are supposed to have separate final worst cases, so one group's choice wipes out the other's. Once each group has its own final worst, two models will have the flag, and the unfiltered SingleOrDefault will throw. Both lookups therefore need to compare (t.모델형태 == 1) with the clicked model's (Model.모델형태 == 1). That keeps the grouping binary without listing every fire/explosion type. I am assuming 모델형태 1 is the toxic type, based on how the grouping is meant to work; that needs confirming. The restore path dereferences NewSelected without a null check, so I should check that every group always has a recommended model.

In the export, facTypes still holds the old names 구형, 수직실린더(드럼) and 수평실린더. The shape selector in AddEvaluationFacilityDlg now has four entries: 일반 용기, 상부개방형 탱크, 상부개방형 용기 and 개방공간 설비(직접화염). The old array prints the wrong label, and index 3 goes out of range. The array should list the four names in the dialog's order, and the comment should say it mirrors 설비형태.

Tests should check these cases. Editing a facility keeps a non-default 위험요인. A new facility starts with "저장량". A gas-phase facility with a nonzero 누출높이 uses that height. Choosing a final worst among toxic models leaves the fire/explosion final worst alone. An export with 용기형태인덱스 3 writes "개방공간 설비(직접화염)".